The stream API identifiers for sampling data and error reports share names with the sampling-data struct and the error-report class, so code that uses both is hard to read. The identifiers are being renamed to say they start receiving a stream. The client's stream-reception code must use the new names, keep building, and keep sending the same requests and routing the same data.

The client uses these identifiers in three places. The sampling start path passes BuiltinStreamApiId.SamplingData to ReceiveStreamApiResultAsync, and the buffer size in that same call comes from SamplingData.StructSize. StartReceivingErrorReport passes BuiltinStreamApiId.ErrorReport. The socket polling loop compares apiId against both values to decide between ReceiveSamplingData and ReceiveErrorReport. Having SamplingData mean both a struct and an enum member in one expression is the confusion I want gone. I could keep the old members and fully qualify the types instead, but the enum members themselves are being renamed, so the right move is to switch every call site to ReceiveStreamData and ReceiveErrorReport.

The start calls and the loop's comparisons must change together. If one side is missed, the loop stops matching and received data is never handed to either handler. I still need to check that the renamed members keep their numeric values, since those values go to the proxy. The error-report task stays unawaited, and I'm not touching that here. A test should check that each start method requests the right identifier and that the loop routes each stream to its matching receive method.